Two bugs in RuneManager. First, the lookup of a rune design item by item code ignores the code it is given. It returns whatever design item comes last among the table's keys, so callers get the wrong design. Second, the daily event that is supposed to lower the rune compose cost has no effect, and players pay full price. Both should behave as intended.

The design lookup copies the keys of _runeDesignTable into an array and loops over them. It only checks that each key is present, which is always true, and it overwrites resultItemInfo on every pass. The result is that itemCode is never compared, and the last entry wins. I'll make it match on the entry's _ItemCode, skip null entries so reading _ItemCode can't throw, and break on the first match. If two designs share a code, the first in key order now wins, which is probably fine. If nothing matches, the result stays null. I'll update the comment to match.

For the compose cost, hotValue is (100 − _EventValue) × 0.01, so an event value of 30 gives 0.7. The check is hotValue > finalHotValue, which only replaces the starting 1.0 when the event would raise the cost, so a real reduction is never applied. Flipping it to < makes the discount take effect by keeping the smallest multiplier instead of the largest. Tests should check that the lookup returns the design whose _ItemCode equals the one asked for, that it returns null for an unknown code, and that an event value of 30 yields a 0.7 multiplier.